Scanner capability flags are unreliable. A scanner that only supports software triggering can look as if it has a good-read sound, and the good-read light and sound checks on a device do not test the right flags. Each capability must be reported independently and correctly.

Today `ScannerAttributes` is a `[Flags]` enum, but `GoodReadSound` is 0x16. That value shares bits with `SoftwareTrigger` (0x02) and `SoftwareAbortTrigger` (0x04). So a bitwise `> 0` test for good-read sound is true for any scanner with either trigger bit. The doc comment even records this overlap as a known caveat instead of fixing it. The right fix is to give `GoodReadSound` its own power of two, 0x10, the next bit after `GoodReadLight` (0x08). Then the comment can say simply that flags are tested bitwise. I am also adding `None = 0`, the usual empty value for a flags enum, so callers can attach a scanner with no capabilities.

The device's good-read light and sound properties test `VisibleLight` and `ConfigurableSound`, which are not among the values in this enum. They need to test `GoodReadLight` and `GoodReadSound`. Any other code that used the literal 0x16 probably needs a look too. A test should plug in a scanner with only `SoftwareTrigger` and check that it reports no good-read sound. A second scanner with only `GoodReadSound` should report the sound and neither trigger flag.